The form tests have fallen out of step with how the app now stores units and opens the web preview. Unit columns hold two-digit codes such as 01 and 02, not single digits, so seeded rows and the values the tests set or expect no longer match real data. A spare item's unit is now written into its name, as in name(unit), instead of being a separate kubun code. The web preview opens its address through the desktop's opener, not by running a local path. The tests need to check this current behaviour again, without touching the host system.

The test helper `AddTani` seeds `seiikuTani` and `syukakubutsuTani` with single-digit unit codes: '1' for the growth measures, and '2' or '1' for the harvest weights. Its comment says the spare item 予備A is in %. The app's readers and writers now work differently. The growth-table reader no longer puts `yobi01` through `kubunItem('T005', …)`. It takes the spare's name and unit from `yobimei` alone. The Excel writers store the spare as the cell name with the unit cell appended, which gives something like 予備B(本), and no longer write a `yobiNN` kubun code. The Excel test now expects `zenjyu` to read "02" after the unit cell is set to "(g)". That tells me the weight codes are two-digit. Seed data with "1" or "2" no longer lines up with anything the combos or the kubun lookup resolve.

So I'll reseed with two-digit codes. That means '01' for the growth measures, '01' for the harvest weights, and '02' for `genmaiSenryujyu`, so one weight still differs from the rest. I'll keep `yobi01` as '01' only because the column still exists. I'll reword the comment so it no longer claims a percent unit: the spare is now just a number with no stated unit. The dialog tests have to follow this. The harvest unit dialog now sets `cboZenjyu` to "02" and the growth one sets `cboKancyo` to "02". I choose each value to differ from the seeded "01", so a saved update can be seen. In the reset test for `frmSyukakuTani`, the seeded value for group "02" is "01". The expected combo code before and after `btReSet` becomes "01", and so does the stored `zenjyu`.

The web preview test is the bigger change. Today it points `ine_web_home` at a temp folder, writes an executable script at the literal path `cgi-bin/ine.cgi?action=…`, and relies on `Process.Start` running whatever the address names. That worked only because the app passed the address straight to the shell as a file. The preview now probably goes through the desktop opener, so that trick no longer shows anything. The cleaner check is to put a fake `xdg-open` first on PATH. It writes its arguments to a log file, and I then assert that the logged address equals `ine_web_home` + "/cgi-bin/ine.cgi?action=" + action + "&ineCode=" + the line's code. This leaves the configured web home as it is. It also checks the real URL the user would see, not a file path that happens to run.

A few edge cases matter for this test. PATH is process-wide, so I save it and restore it in a `finally`, and delete the temp folder there too. A failed assertion must not leave later tests calling a stub opener. The opener may be started without waiting, so I keep the polling loop: up to 50 tries, 100 ms apart, until the log exists. I make the stub executable by running `chmod +x` directly rather than through `sh -c` with a glob. The script uses `echo "$@"` and the test trims the result before comparing.

Separately, the grid helper calls `OnKeyDown` and `OnDoubleClick` through hand-written reflection on `Control`. I'll route both through the shared raise helper in `TestDb`, so the reflection lives in one place.

The tests should then pin down four things. Two-digit unit codes round-trip through the unit dialogs. Reset restores the stored code. The spare item's name is shown from `yobimei`. The preview hands the opener exactly the configured home plus the cgi path and query.